The axis-member sync in the Slice tools calls the axis editor's direct remove and add helpers, bypassing the editor's tool entry points, which now register with the executor. Removals and additions should go through those tool paths so behaviour and results match what the tools report.

Right now the sync loops over toRemove and toAdd, awaiting AfAxisEditor.RemoveMemberAsync and AddMemberAsync with the member string and atTop. It checks each ToolResult's Success and builds an error from r.Error, then r.Content, then an empty string. The surrounding comment notes that a failure leaves earlier removals and additions in place. AfAxisEditor now registers as its own family in the SliceToolExecutor constructor, and each family is guarded so one that fails to register is logged rather than stopping the others. So I want this caller to use the editor's tool-invocation entry points instead of the older helpers.

I keep the loop order, arguments and error handling unchanged, so partial-failure behaviour stays as it is. The removal loop will use InvokeRowAxisTool and the add loop InvokeColumnAxisTool. I still need to confirm that each one performs a removal and an addition respectively, since the names don't say so. I also need to check whether the old helpers have other callers. A test should check that a successful sync applies both sets of changes, and that a failing removal surfaces the Error or Content text.